Two tests are weaker or leakier than they should be. The head-placement test only checks that the setAccount push appears somewhere before the closing head tag. It should require the tracking script to be the first element in the head, ahead of the title. The feature-receiver test leaves its temporary feature XML file on disk after registering it. It should clean that file up as soon as it has been consumed.

WellFormedUidPutsTrackingScriptInHead currently takes the substring up to the first "</head>" and asserts that it contains the setAccount push. That passes wherever the script lands inside the head, and it would also pass if the push text sat inside some other element. The stated intent is that the tracking snippet leads the head. I'll switch to Assert.Matches with an anchored regex. It requires the output to start with "<head>", then allows optional whitespace and a single script element whose body contains the push call with no intervening "<", then its closing tag, then whitespace and "<title>". The parentheses and brackets in the call need escaping. This ties the test to the renderer emitting exactly this leading structure, so any extra markup before the script will fail it, and that failure is wanted. The warning check stays the same.

In the receiver test, featureXml is written and passed to FeatureDefinitions.Add, but nothing removes it afterward. I'll capture the returned definition's Id into a local, delete the file right away, and then add the feature to the web by that Id. This probably assumes Add reads the file fully during the call; if it reads lazily, the test will show it.